Assistant replies are sometimes thrown away and replaced by the fixed "forgot what I wanted to answer" apology, even though the session state has not changed. A failure can also rearrange a message list that already has content. Replies should appear whenever the session is still current, and failures should leave an existing conversation alone.

After a reply arrives, the code drops it and shows the apology when the session was not left and either `assistantState != state` or `assistantState.threads[thread] != state`. The second test is stricter than the comment above it describes. The per-thread entry can probably drift from `state` while the overall session stays current, so good replies get discarded. When the apology shows, the memory archive and timing steps are also skipped. I'm keeping only the session comparison, so a reply is dropped only when `assistantState` itself has moved on. Whether anything else relies on the per-thread slot matching still needs a look.

In the catch block, whenever `draftText` is null and `assistantMessages` exists, the code builds a new `StackPanel` and loops over a snapshot of `assistantMessages.Children`. That probably moves existing messages out of the list. I'm adding a guard so this only runs when `assistantMessages.Children.Count == 0`. With that guard the loop has nothing to move, so that part needs a check too. `AssistantMiloFailure(exception)` is still called on every failure.

Tests should pin down three things. A reply shows when only the thread entry differs. The apology still appears when the session changes. A failure with existing messages leaves them where they are.